Saving a purchase order crashes if the order date, the arrival date or the advance amount has been cleared. A blank field should instead show the usual field-validation message and leave the order unsaved, so the user can correct the entry.

Right now OrderSave copies the picker values straight into this.order by reading Value.Value on dateTimeUpDownKaiDan, dateTimeUpDownDaoHuo and doubleUpDownAdvance. When any of them has been cleared, the nullable is empty and Value throws. The existing comments already record this; they only tell whoever calls the method to make sure the fields are filled. Nothing in the method enforces it, so a user who clears a box gets an exception instead of feedback.

The simplest fix is a guard at the top of OrderSave. It checks HasValue on all three controls. If any is empty, it shows MessageWindow with DataTableS.EnumDatabaseStatus.数据字段验证不通过 and returns before this.order is touched. I could default the missing values instead, but a silent date or zero advance would be worse than asking. Returning early also means a half-filled order object is never written. The old warning comments become obsolete and should be replaced. A test should clear each field in turn and confirm that the message appears, there is no exception, and the order stays unchanged.